The Laravel generator produces several broken outputs. The store action drops legitimate falsy input such as 0, false or an empty string, when it should drop only nulls. The API docs declare to-many relations as a single object instead of an array. Storage example URLs are missing the colon after "http". The store example omits storage fields entirely. A model with no fillable fields gets a bogus entry in its fillable list. Migration file names don't use a six-digit time part, so they don't look like Laravel's own timestamps and may sort wrongly. All of these should produce correct output.

The generated controller calls array_filter on the request data with no callback. PHP then removes every falsy value, so a status of 0 or a boolean false never reaches create. The fix is a callback that drops only null, which is what the filtering was meant for. In the swagger builder, each relation definition is emitted as a bare $ref. That is wrong for HasMany, BelongsToMany and HasManyThrough, which need "type: array" with the $ref nested under items. The Storage examples in the index, show and update paths are written as "http//". The store path has no Storage case at all, so a cover field never appears in its example.

The fillable writer always formats "'{0}', " around the joined names. With an empty list that still emits a quoted empty string before the closing bracket, so the model probably gets a fillable array holding ''. I only want the formatted fragment when there are names, so an empty module yields "protected $fillable = [];". The migration builders interpolate _localSecond raw after the yyyy_MM_dd_ date. Small counters then give names like "..._1_create_...", which don't follow Laravel's six-digit time segment, and string ordering between 9 and 10 breaks. Formatting the counter with D6 in all three places fixes both problems and keeps the counter logic as it is.

The tests need to pin each of these. ReadMigration currently checks only that the file name starts with the migrations path and ends with the suffix. I'll tighten it to a regex that requires the date and a six-digit segment. Every existing migration assertion then checks the naming for free, instead of needing a separate test. For the controller, I'll assert the exact create call with the null-only callback. For the API docs, I'll assert that the Order definition has a user $ref followed by tags as an array of Tag items. I'll also count occurrences of the cover URL with "http://" at the 14-space indentation. Three should appear, probably one each from store, show and update. The index entries use deeper indentation and shouldn't match that exact prefix.

Finally, I'll add a full-build test that strips the Order fields down to Primary, Timestamps and SoftDelete. That leaves nothing fillable, and the test asserts the empty fillable line, marker included. I should check that those three types really aren't added to nameStrings. Otherwise the scenario wouldn't exercise the empty path.